The StaffStatsManager event handlers use short event type names: Complete, ClassEnd, Destroyed and PatientTreatmentComplete. These names are ambiguous or do not resolve now that the project's using directives are being trimmed. The handlers must name the exact event they handle so the code compiles and stays unambiguous.

At the moment, OnPatientTreatmentComplete, OnResearchComplete, OnClassEnd and OnStaffDestroyed each take a parameter whose type is a bare short name. Whether those names resolve depends on using directives. Several event namespaces define types with identical short names. Destroyed, for example, exists for staff, students, rooms and game items, and Complete is also a member of the new EControlTaskState enum in the JALTETOR namespace. With unused usings being pruned across the project, the bare names either fail to resolve or can bind to the wrong type.

I'll fully qualify each parameter: JALTETOR.CharacterEvents.Staff.PatientTreatmentComplete, JALTETOR.CampusEvents.Research.Complete, JALTETOR.CampusEvents.ClassEnd and JALTETOR.CharacterEvents.Staff.Destroyed. I prefer this to adding back using directives or aliases, because it makes each handler self-describing and matches how the other handlers in the project are being fixed. The subscription sites probably pass these as method groups, so I still need to check that they infer the same event types. Building the project is the real test.